The OpenSsl wrapper's X509 and CMS code is built against a Bouncy Castle library under the LorveNex.BouncyCastle namespace. We want it to build and run against the standard Org.BouncyCastle package instead. That package's name API differs from the old one: its value lists and the X509Name constructor are typed by generics. Our own X509Name class also clashes by name with the Bouncy Castle one. Name handling has to keep working exactly as before. Reading a name takes the first value of each attribute, writing a name uses a fixed attribute order, and the text form is unchanged.

This class holds one subject or issuer name as plain string properties. FromX509Name reads a Bouncy Castle name by calling GetValueList for each attribute identifier and passing the result to getFirst. getFirst returns the first element, or string.Empty when the list is empty. ToX509Name goes the other way. It fills two parallel lists, one of identifiers and one of values, in the fixed order C, O, OU, T, CN, Street, SerialNumber and the rest. Each branch checks IsNullOrEmpty, so an empty attribute is left out, and the two lists are passed to the X509Name constructor. ToString builds a comma-separated "label=value" string from the same attributes and drops the trailing comma at the end.

All of this imports LorveNex.BouncyCastle, and that has to become Org.BouncyCastle. Changing the namespace alone is not enough. The Org package types GetValueList as a list of strings and expects its name constructor to take typed lists of DerObjectIdentifier and string. So getFirst's parameter becomes IList<string>, and the two working lists in ToX509Name become IList<DerObjectIdentifier> and IList<string>. A plain IList would no longer match. A side benefit is that the compiler now checks the rule that each branch adds one identifier and one value of the right kind. It still cannot check that both Adds happen together, so I keep the comment about parallel lists.

The second problem is the name X509Name itself. This namespace, CalvoRia.OpenSsl.X509, has its own X509Name class, and its FromBouncyCastle converter already refers to the library type by its full name. A bare X509Name inside this file is therefore ambiguous, or quietly binds to the wrong type, depending on the lookup. I could add a using alias instead. But the neighbouring converter spells out the full name, so I do the same in the FromX509Name signature, every identifier in both methods, the ToX509Name return type and the constructor call. That way a reader of this file never has to ask which X509Name is meant.

ToString is the delicate part. It currently concatenates X509Name.C and the other members with "=", and it is unclear what those members produce as text once the reference is pinned to the Bouncy Castle type. There they are DerObjectIdentifier values, so string concatenation would probably give dotted OIDs rather than short labels. I would rather not depend on that. I switch those labels to StringConstants, one constant per attribute. I still need to check that each constant holds the label text the current output uses, so that the string form does not shift silently.

The edge cases stay the same. A name with no attributes set produces empty lists, so ToX509Name returns a name with no components and ToString returns an empty string through its length guard. An attribute that appears more than once keeps only its first value. A missing attribute reads as string.Empty and is then dropped again on write, so an empty name round-trips to an empty name. TelephoneNumber is neither read nor written. The getFirst summary still talks about casting elements to string and an InvalidCastException, and that wording deserves a look now that the list is typed as strings.

Tests should pin several things. FromX509Name should map each attribute correctly, keep the first of duplicates and return string.Empty rather than null for absent attributes. ToX509Name should produce the fixed component order whatever order the properties were set in, and an empty name should give an empty result. A round trip through both methods should keep every attribute except TelephoneNumber. The exact ToString text for a name with several attributes should also be fixed, since that is where a wrong label would first show.